When a startable registers another startable during game start, the game throws a collection-modified error and the newcomer never starts. Separately, a tickable that is unregistered and re-registered within the same frame ends up not ticking. Both cases should just work.

GameStarted walks _startables with foreach. If any GameStarted call registers a new startable, the list changes during enumeration and the iterator throws. I'm switching to an index loop that re-reads _startables.Count on every pass. That way anything appended during the loop also gets its GameStarted call in the same pass. Copying the list first would avoid the exception too, but late registrants would then be silently skipped. One thing still needs a look: the startable registration path may call GameStarted itself once _isGameStarted is true. That flag is only set after the loop, so there should be no double start, but it's worth confirming.

RegisterForTickUpdates skips enqueuing when _tickables already contains the item. During the window where that item is queued in _tickablesToRemove, the re-registration is dropped, and the later removal wins. I'll enqueue in that case as well. This relies on the apply step processing removals before additions, which I still need to check. Tests should cover a startable registering another inside GameStarted, and an unregister/register pair within one frame that leaves the tickable ticking.